The `workflow` command of the test harness can only run methods of WFWorkflowExtensions. Some workflow steps are instead a script that calls a method of the request itself, for example the TSP step "Powiadom" on PubGrafiku. Such steps cannot be run today, and the command fails with "no workflow method". We want `workflow Powiadom PubGrafiku 1` to run that step, so that scenario tests can cover it. The help text should say so too.

Right now the handler works out the row's WFWorkflow. It then looks for a public static method of WFWorkflowExtensions whose name matches without regard to case, and throws "no workflow method" if none is found. A step like Powiadom lives on the request type, so the lookup fails. The simplest fix keeps the extension lookup first. When it finds nothing, the handler looks for a parameterless public method with that name on the row's runtime type, calls it on the row and returns its result. The "no workflow method" error is kept for when both lookups fail. I don't widen this to methods with arguments: the step's script calls it bare, and guessing how to bind the `[args]` would be fragile. This lookup is case-sensitive, unlike the extension one, so the name has to be spelled as declared.

The help text gains a line for this case. A scenario test should run `workflow Powiadom PubGrafiku 1` after the schedule is published. It should check for "Powiadom: done" followed by PubGrafiku:1 in the log, check that StatusWniosku becomes Wyslany, and check that the count of errors stays the same. Some setup lines in the other scenarios also move in the same edit and probably need a look.